The tests for creating a schedule from the quick-add box show only that the name and description get to the cloud. Nothing checks that the people picked in the participant picker are sent with the new schedule. A user who signs in, ticks a partner beside themselves in the picker and creates the schedule expects the cloud copy to list both participants in that order. We want a regression test for that flow, driven through the same view-model calls the UI makes, so that participants dropped on create are caught.

Right now the test class has an end-to-end test for creating and editing a schedule. It pushes a change, reads the cloud copy with cloud.Server.FindSchedule and checks Name and Describe. No test in the class sets participants, so a fault in the path from the picker to the cloud would go unnoticed. That path runs ScheduleAppoint into NewParticipants, then ScheduleModel.Participants, then the ScheduleParticipantDto list, then PushScheduleChanged.

The picker's view models hold WPF types, so I can't just mount the control. I'll follow the same calls the quick-add box makes instead. I build a ScheduleAppoint from the schedule's current participants, flip IsChecked on Bob's entry in Users, and take Ok().NewParticipants. I filter out the "-999" SyncId entry, which the picker probably uses as a placeholder, since the box seems to drop it too. Then I rebuild the dto: GetScheduleDto, participants mapped with GetDto, State 1, Creator, CreateTime. Last I push with ScheduleOperateEnum.创建事项. Driving the real picker objects is better than filling the dto's Participants by hand, because the by-hand version would skip the very conversion I want to cover.

For setup, I need two accounts and a friend link so Bob shows up as a partner. Then I sign in and call PartnerDataManage.Instance.InitData so the picker has partners to list, and SynchManage.Instance.Init so the push actually syncs. The creator goes in first as a participant with UserRoleType 20, which probably marks the owner. Sync runs async, so I wait with Cloud.Eventually before reading the cloud copy. The test needs imports for ObservableCollection, the Partner namespace and the read-only schedule model namespace.

The assertion pins both membership and order: the AccountId values under ScheduleParticipants should equal me then Bob exactly. That catches a dropped participant, the placeholder leaking through, and a reordering that puts the creator somewhere else.